The DungeonStatus enum carries two alias members, Unlocked (equal to New) and FullyCleared (equal to FullCleared), that duplicate existing values. They confuse readers and invite inconsistent usage. The aliases should go, with every caller using the canonical names and behaviour staying exactly the same.

DungeonStatus defines Unlocked as New and FullyCleared as FullCleared, so both are pure aliases. The debug actions that set dungeon status through DebugSetDungeonStatus use the aliases. One sets Cleared when count is above zero and Unlocked otherwise. The other sets FullyCleared or Unlocked. Having two names for one value makes it unclear which one is authoritative, and things like switch statements or string conversions could treat them differently. Removing the aliases from the enum is the cleanest fix, and each reference then moves to its canonical counterpart. That keeps the numeric values, and so the stored status, identical.

The alternative is to keep the aliases and mark them obsolete. I prefer deleting them outright, since the compiler will then flag every remaining use. Other files probably still reference Unlocked or FullyCleared, so I need a project-wide search before removing them. I also need to check any serialized or string-based use of these names, for example save data or Enum.Parse. A test should check that each debug action sets New when count is zero and Cleared or FullCleared when count is positive.